The VIP weekly-buy offer countdown, and the limited-time-buy countdown, show wrong remaining times. The current time fed into the comparison is not in the same unit as the offer's end time, which is Unix seconds. The countdown should reflect the real time left on the server clock.

Today calculatorTime takes the current time from TimeManager's GetServerTick and passes it through DateTimeUtils.UnixTimestampToDateTime. That helper treats its argument as seconds since the epoch. The end time, actFrameInfo.option1, is also a Unix timestamp in seconds. The doc comment claims the two are comparable because both go through the same conversion, but that only holds if both inputs are seconds. A tick value is probably not seconds, so the subtraction gives a nonsense TimeSpan. I switch the current time to GetServerSeconds. I keep the rest the same: convert both values to DateTime, subtract, and clamp to 0 once the offer has passed. I also fix the comment to say both values are Unix seconds.

The same mistake sits in ActivityLimitTimeBuyPanel and in TimeManager's own server DateTime getter, so those change too. Other callers of GetServerTick that feed it into the converter still need a look. A test should pin down that an end time N seconds after the server's current seconds gives a span of N seconds, and that a past end time clamps to 0.